The web control tests each carry their own regex helpers for reading a page's head and its result label. The pager tests even reach into another test class for the head helper. These small parsers should live in one shared place, so every test reads pages the same way and a regex only has to be fixed once.

Right now this test class defines an internal static HeadOf that pulls everything from the first "<head>" to the last "</head>" with a greedy singleline regex. The private Head property wraps it over _html, and the sub-folder path-prefix test calls it directly. The pager tests call DisplayTests.HeadOf, which ties one test class to another's internals. Separately, the pager tests and the post tests each keep their own copy of the result-span regex. The Site helper class already holds shared parsers such as Tag, Attr and Count, so that is where Head and Result belong. Making HeadOf public here would keep the cross-class coupling, so I'm moving both helpers instead.

I'll move the regexes over unchanged so no expectation shifts. Then I'll delete HeadOf and point the Head property and the prefix test at Site.Head. The pager and post tests switch to Site.Head and Site.Result. The existing assertions, such as the nine head links in the prefix test and the exact result strings, already pin the behaviour down.